The GMode enum only knows ABSOLUTE and RELATIVE. The mode decoders in the different library versions spell these two modes in other ways, such as G90/G91, Incremental or MD_ABS. Those spellings fail to map onto the editor's enum. I want every such spelling accepted as one of the two existing modes, so programs decode no matter which library version is in use.

At the moment GMode has exactly two members, ABSOLUTE and RELATIVE, with the implicit values 0 and 1. Any name-based lookup, such as Enum.Parse, or a member reference written against another library's naming, only works when the name matches one of those two exactly. The decoders in the various library versions use other spellings, among them Absolute, absolute, Abs, MD_ABS and G90, and on the relative side INCREMENTAL, Incremental, Rel, MD_INC and G91. So those spellings find no match in the editor's enum.

Rather than adding a translation layer at each call site, I plan to declare those spellings as aliases inside the enum, each assigned to ABSOLUTE or RELATIVE. Existing code that compares or switches on the two members still sees only those two values. Two edge cases follow. First, ToString on an aliased value may return any of the names that share the value, so nothing should round-trip through the name. Second, the lowercase aliases only matter for case-sensitive parsing. A test should check that each alias parses to the same value as its base member and that the value is unchanged.